The second farm on the map stops after five nodes, so the newer levels planned for it cannot be reached from the map. The map and server configuration should offer the longer second farm, and the server should report the new last available node.

Right now these server tests boot the game, let the GCS configuration load from the server, and check that GlobalTable's LastAvailableNode reads "2005". One check runs after a fresh load. The other runs in a later case that also looks at coins and the Play label. The value probably encodes the farm and node, meaning farm 2, node 5, which matches the second farm holding five nodes. Once the configuration extends that farm to nine nodes, the value becomes "2009". Both assertions have to move together, or one path checks stale data.

I could compute the expected value from MapManager's node list. But the point of the check is that the served configuration itself carries the right number, so I keep it as a literal. The map tests move the same way, expecting 11 and 9 nodes and jumping to node 8 on the second farm.